The user statistics page in the administration pages uses cryptic local variable names: Uss and Us for a user's periodical statistics, LsUTotal for every list control (not just the total one), and a bare I for the CSS class counter. A companion statistics page has the same problem with ps1, ps2 and plF. These names make the code hard to read and review, and LsUTotal is outright misleading once it is reused for per-filter lists. Please give the locals descriptive names across these pages with no change in behaviour, caching keys, CSS classes or rendered output.

The user page has three places that work with a user's statistics. dgTopProcessed_ItemCommand fetches a PeriodicalStatistics for the clicked row over the last 30 days into a local called Uss and stores it in Page.Cache under "SUsers-Current" plus the session ID. BindUser reads it back from that cache entry into another Uss, hides the details panel and graph if it is null or has no rows, and otherwise fills the labels, the graph URL and a set of ListData columns. A third method walks a search result table with a local called Us and caches the first user that has rows. The related global statistics page does the same kind of work with ps1, ps2 and plF.

Nothing is functionally wrong here. The need is readability. Uss and Us are opaque and inconsistent for the same concept. LsUTotal reads as "list of user totals", but after the first column it is reassigned to a new ListData for each filter, so by the loop it names the wrong thing. I gives no hint that it only cycles the cl1 to cl3 CSS classes. On the other page, ps1 and ps2 hide the difference between all-time global statistics and statistics for the chosen period, and plF is hard to decode.

I'm doing a pure rename, not a restructure. I could split BindUser into a helper that builds one column and drop the reused variable altogether, since the code repeats the Panel plus ListData pattern. That would change control creation order and make review harder for what should be an obviously safe edit. So I keep the single reused list variable and call it listData, which fits both uses. I use userStatistics in all three places on the user page so the same concept has one name. cssIndex describes the counter. On the global page I use globalStatistics for the MinValue to MaxValue fetch, periodStatistics for the pStart to pEnd fetch, and filterPanel for the per-filter panel. I keep UserColumn, ds and r as they are. They are readable enough, and touching them adds noise.

The edge cases are all about keeping behaviour identical. The cache key string "SUsers-Current" + Session.SessionID stays exactly the same, so a value written by one method is still read by BindUser. The null and empty checks keep their order and short-circuiting. The counter still starts at 2 and wraps to 1 when it goes above 3, so filter columns still go cl2, cl3, cl1 after the total column's cl1. The FilterGUID row filter expression and the HtmlEncode calls are untouched. On the global page, the cacheGuid entry and its two-minute expiry still hold the same object that g.aspx reads. The existing comments still describe the code correctly, since none of them mention the old names.

All these names are method locals, so nothing outside the methods should refer to them. The designer-declared controls (pnlDetails, imgGraph, lblC*, pnlGlobal, pnlFilters) keep their names, so markup bindings are unaffected. I'll still search the solution for the old identifiers to be sure no copy-pasted code elsewhere expects them.

Since the change is behaviour-neutral, a test should pin down output, not names. Selecting a user from the top-processed grid should render the same graph URL, the same encoded email, login and full name labels, and a "Total" column followed by one column per filter with the same CSS class sequence. A user with no period rows should still hide the details panel and graph. The global page should still produce a cached object under a fresh GUID and the same filter panel alternation. Building the project cleanly is the main guard against a missed rename.